Opening or initialising a game base fails with OleDb errors. The queries and row lookups in the game module still use column names the base does not have: Rayon and Segment, accented Désignation and Période Active, and Groupe and Item in the designation table. Some statements also add an AND clause straight after the table name, with no WHERE before it. The game copy opens its connection on the wrong base. Every read, update, initialisation and copy should run against the current schema without errors, because nothing in a game can be loaded or prepared until they do.

Today the game module builds its SQL and reads rows using the old column vocabulary. The marketing and chapter tables are ordered by Rayon and Segment. The designation lookups select and read Désignation, Groupe and Item. The parameter row is written under "Période Active". The current schema uses Produit, Marche, Designation (unaccented), Objet, Code and "Periode Active". Each old name makes the Jet provider complain about an unknown field, or makes the DataRow indexer throw. Because Read_Scenar_Table is called in sequence at load, one bad key stops the whole load. The graph form reads Designation from the same kind of table, but it also still reads Groupe and Item, so it does not confirm the target names.

The second problem is plain SQL syntax. In Game_Init_Table_Entreprises, Liste is "SELECT … FROM [table] " followed directly by " AND Periode = …" or " AND Periode >= …". No WHERE ever comes before it, so the statement is invalid whenever it runs. The later " AND Periode <= …" is fine once the first condition opens with WHERE. The period read has the same shape: it appends " AND Objet='Periode'" after Game.Filtre. I'll make that one a WHERE too. This is only correct if Game.Filtre carries no WHERE of its own there, so I still need to check what Game.Filtre holds at that point. If it can start with WHERE, that query would then have two, and Filtre would need a different join.

I'm renaming inside the existing strings rather than adding a mapping layer from old to new names. The old names appear nowhere in the current bases, so nothing is left to translate. A mapping would only hide the next mismatch. The sort keys for Read_Scenar_Table and for the "Produit, Marche" list passed to Game_Init_Table_Entreprises change along with the queries, so the order stays the same under the new names.

Two selects also need Jeu in their column list. These are the "SELECT Désignation, …" in the base-table init and the "Periode, Entreprise" prefix. These adapters are paired with command builders and used to update or insert rows. Leaving out the game key would probably leave new rows without their Jeu, or make the generated commands miss the key. I still need to check that Jeu belongs to the primary key of those tables. In the game copy, ObjConn1 is opened from DestinationBase while the copy reads from the source. I'll open it on SourceBase, and I still need to check that the transaction and the writes in that routine expect that connection and don't write through it to the destination.

Other code needs a look for the same names. The designation loader in the graph form touches these tables, and any remaining "Rayon", "Segment", "Désignation" or "Groupe" string elsewhere would fail the same way. The Select Case on the group value still compares against "Chapitre" and similar values. Only the column it comes from changes, so I should check that Objet holds those same words. The comment about an unknown Groupe still says Groupe but now means Objet.

A test should open a sample base and check that every Read_Scenar_Table call fills its table. It should run the initialisation with T1 equal to T2 and with a range, where T2 equals Game.Nb_Périodes in one case and is less than it in another. It should check the designation loader against rows under Chapitre, and check that a game copy ends with the source rows in the destination. It should also confirm that saving the parameter row sets "Periode Active".